The agent request set has no way to ask a device for a thumbnail of a file. The client can only fetch whole files, so previews of images on remote devices are slow or missing. We want a thumbnail request that carries the file path, a starting offset, and the wanted width and height.

Each agent request is a small class that derives from KmsOpCode. Its root element name comes from an opcode constant, and its fields are XmlElement properties. There is nothing yet for thumbnails. I'll follow the same pattern and add a request class with filepath, offset, width and height elements. Its root is the KmsDownloadThumbnail opcode name, which probably has to exist on KmsOpCode. That constant still needs a check or has to be added. A file path can contain characters that break plain element text, so I'm typing FilePath as XmlCDataSection, which means bringing in System.Xml. I should check whether the existing download request already wraps its path this way and match it if so.

Width and height are plain ints with no limits set here. Whether zero or negative values mean "original size" is up to the agent. A test should serialize the request and confirm the root name, the CDATA-wrapped path, and the offset, width and height elements.